When loading the G50 wizard data fails with any API error other than the specific one already handled, the wizard keeps showing the previous month's rows, totals and lock/generated state next to the error message. Every load failure should clear stale state consistently, while logging stays unchanged.

Today the load method has two catch blocks for ApiException. The one filtered on ErrorCode "ERR_M15_08" resets IsPeriodLocked, IsAlreadyGenerated, VatRows, SummaryRows and TotalText, plus whatever else sits in that block, and sets ErrorText. The general catch only sets ErrorText and calls LogLoadFailed. A generic failure therefore leaves the old period's data visible, which is misleading after a Year or Month change. Neither path clears _draft, so a stale draft probably survives and could be used later.

I'll merge the two into one catch that always clears _draft and the view state and sets ErrorText. The only remaining difference is logging: I skip LogLoadFailed for "ERR_M15_08", which is expected and was never logged. That is simpler than copying the reset into both blocks. Tests should check that a non-M15_08 error empties the rows and nulls the draft and still logs, and that M15_08 resets the same state without logging.